The PV generator form that restores a saved PV module filter no longer lines up with the filter class. The decision checkbox, the selected decision and the database selection should again be filled from the saved filter, so users get their previous choices back.

When the form loads a `FilterPVModule`, it sets `chkEntscheidung.Checked` from `.UseEntscheidung` and looks for `.Entscheidung` among the `cboEntscheidung` items. It then picks the `cboDatenbank` entry that equals `p_FilterPVModule.Datenbank`. The filter class has been reworked alongside other cleanups. The database list now comes from `Galnelio.Typ.Datenbank.getDatenbankTyp()`, and stored filters are read through `getFilter`. So these member names probably no longer fit. The filter now holds the decision state as `Aktuell` and `Aktuell_Entscheidung`, and the database choice as `NurEigenePVModule`. I am only switching the form to those members. I am not adding compatibility properties to the filter, which would keep two names for the same state.

I am leaving the existing behaviour alone. The decision is still selected even when its checkbox ends up cleared. The database loop still has no Exit For, so the last matching entry stays selected. I should check any other callers of the old names. A test should save a filter with a known decision and database and confirm that both combos and the checkbox are restored.